The helper that finds the program's default DataViewForm (My.Forms.DataViewForm), which Module01 works on, lives inside ExcelExportTests and hands back a plain Form. New tests over the form's grid, such as the link-restore ones, need it too, and they need it typed as DataViewForm. It should be shared by all the tests.

At present ExcelExportTests holds a Friend Shared DefaultDataViewForm. It uses reflection to reach the non-public My.MyProject.Forms property and then reads its DataViewForm property. Because it returns Form, any test that wants DataGridView1 has to cast, and it has to reach through ExcelExportTests to call it. The upcoming LinkRestoreTests calls DefaultDataViewForm() unqualified and reads DataGridView1 straight off the result. So the helper moves into the shared Jobs module, next to CaptionOfClosingMessage and RowsOf, and returns DataViewForm.

In this file I delete the method, and I also drop the Imports System.Reflection that only it used. I keep Imports System.Windows.Forms because the class probably still needs it. Callers that wrote ExcelExportTests.DefaultDataViewForm still need a look, so that they now call the module function. The existing export tests, with their log-file assertions, should pass as before, which shows the form is still found.